When TestComplete's common tasks come back not Ok, the unit closes the files in the working and template folders for the wrong state. It checks Ko, but the close step should run for None. The same fix is needed across the other AU units so they all clean up the same way.

In this unit, TestComplete calls CommonTasks. When the result is not Ok, it branches on one specific ReadyState. Only for that state does it call CloseAllFilesInJalralorFolders with the working and template paths. If that close fails, it returns the close state. Every other non-Ok state skips the close and restores the application settings before returning. Today the branch compares against EnuReadyState.Ko. The close step is meant to hang off None, so the wrong state triggers it. The comment above it says only NotReady closes the files, and I probably read that as None.

I'll change only the enum value in the condition and leave the nested close-failure handling alone. After the change, a Ko result no longer closes files and falls through to restoring settings. Many AU classes repeat the same test, so each one needs the same edit to keep them consistent. Their comments use differing names for this state, so those names still need a look. A test should check that None leads to CloseAllFilesInJalralorFolders being called, that Ko does not, and that a failed close still returns the close state.